When data is loaded one date period at a time, the row cap is reduced for each period by the rows already appended. The reduced cap carries into the next period and gets reduced again, so later periods lose rows they should get. The total across all periods should respect the original cap exactly once.

Within ProcessNextRange, when customRequest.MaxRows is not null, the code lowers that cap by the rows already appended. It changes the shared customRequest in place. It then calls performLoadData, whose completion callback recursively calls ProcessNextRange for the next range. On that next pass, MaxRows is already the reduced value, and the rows appended so far, which the earlier reduction already counted, are subtracted again. The cap shrinks too fast, and later periods probably come back truncated or empty.

I'll capture MaxRows in a local before the reduction and restore it in the completion callback, just before the recursive ProcessNextRange call. This avoids reworking the per-period arithmetic. Each period then starts from the caller's cap and subtracts the cumulative appended count once. A null MaxRows is saved and restored unchanged.

What happens to MaxRows after the final period, and on the error path, still needs a look. A test should cap rows across several periods and check that the combined result reaches the cap rather than stopping short.